Importing a Localizacao row whose Dados field is shorter than 16 characters crashes IncluiDados with an exception. It should not escape to the caller. The row should be rejected with a message in Erro and the method should return false. The other table classes' IncluiDados methods need the same fix.

IncluiDados in Localizacao cuts CodLocaliz, CodDepos and CodEstabel out of Dados with Substring(0,10), (10,3) and (13,3) before it checks Operacao. It reads them first because a delete needs only the key. These reads sit outside any try. When a line is shorter than 16 characters, Substring throws, and the exception escapes instead of landing in Erro the way later failures do. I'll wrap just these three key reads in a try/catch. On failure the catch adds "Localizacao.IncluiDados: " plus the exception message to Erro and returns false. That matches the pattern used elsewhere, and the key still gets read before the delete branch. I'll also update the comment above the reads.

I could check the length up front, but catching also covers a null or odd value from Funcoes.getStringArquivo and stays uniform with the other classes. Those classes need the same wrapping, each with its own prefix. Tests should feed lines of 15 characters and 0 characters and expect false plus one Erro entry. A 16-character line with "D" should still reach the delete.